The enum that picks the interpolation method should be reachable as InterpolatorType directly in the GALMETRA.Interpolation namespace, so hosts and tests can write InterpolatorType.InverseDistance or InterpolatorType.Kriging. Today that name clashes with members of the same name that actually hold a Dimension (2D or 3D), not a method. That makes the code confusing to read and awkward to compile against. The designer-facing dimension property on the visual control should keep its name so existing forms still load. Grid writing and data reading must behave exactly as before.

In this file, the visual control's dimension property reads and writes InterpolatorController.Instance.InterpolatorType, and that member is a Dimension. The grid writer checks the same member in two places. It emits the "Z" header line only in TriDimensional mode, and it skips column 2 of each row unless TriDimensional. Both data-file readers throw Config_Sett_Err when that member is TriDimensional. Once the method enum takes the name InterpolatorType in this namespace, the controller member of the same name reads as a method selector even though it holds a dimension.

I plan to rename the controller's member to InterpolatorDimensions and point every use here at it. I am leaving the control's own InterpolatorType property (of type Dimension) alone. The designer code still assigns it Dimension.BiDimensional, so renaming it would break serialized forms and user code. The cost is that, inside this class, the simple name InterpolatorType probably resolves to that property rather than to the new enum type. The property's type is Dimension, so the usual rule that lets a same-named property and type coexist does not help. That is why I am adding a using alias, InterpolationMethods = GALMETRA.Interpolation.InterpolatorType. Existing references to InterpolationMethods then keep compiling without fully qualifying every one. The adapters get the same alias.

Nothing else in the logic should move. The TriDimensional comparisons, the rule that column 2 is written only in 3D (so 2D callers still supply a Z column), the culture-dependent ToString, and the reader guards all stay the same. Only the member they consult is renamed. Any remaining callers of the old controller member elsewhere still need a look. The designer line that sets the interpolation method now names GALMETRA.Interpolation.InterpolatorType.bilinear instead of the old Business.InterpolationMethods location.

A test should drive the visual control end to end. It should set InterpolationMethod to InterpolatorType.InverseDistance, supply settings for a small 3×3 grid over four sample points, call Interpolate, and read the output back as a Surfer grid. It should pin the column count and exact node values at two opposite corners, one edge node and the centre. That proves the dimension still routes correctly after the rename. Controller-level tests should also check that a missing input file raises InputOutputFile_Err without creating the output file.